The trigger settings section of the generic motor CLI settings no longer builds. The wrapped internal settings object now stores trigger input mode, trigger input polarity, trigger output mode, trigger output polarity and input source as its own MotorSettings enum types. It no longer uses the public CLI enums. The public properties TriggerInMode, TriggerInPolarity, TriggerOutMode, TriggerOutPolarity and InputSource must keep their existing public types and behaviour, so callers see no change while the code compiles against the new internal types.

Each of these properties is a straight pass-through to a field on `_internal` of the same name. The getters return `_internal.TriggerInMode` and the rest unchanged, and the setters assign `value` directly. That only works while the internal fields use the same types as the public ones: TriggerInModeType, PolarityType, TriggerOutModeType and InputSourceType. The internal fields are now MotorSettings.MOT_TriggerInputModes, MOT_TriggerPolarity, MOT_TriggerOutputModes and MOT_TriggerInputSource. C# has no implicit conversion between distinct enums, so every getter and setter fails to compile.

The smallest fix that keeps the public API intact is an explicit cast in both directions on each property. The jog parameters section is being handled the same way for ControlMode and JogStopMode, so the settings wrappers stay consistent. I could switch the public properties to the internal enums. That would leak MotorSettings types to every caller and break them, so I won't. I could also write a hand-built mapping between the enums, but that is only worth it if the numeric values differ. A cast is correct only if each public enum and its MotorSettings counterpart share underlying values, and that needs a look rather than an assumption. Polarity is used for both input and output, and both sides map to the one MOT_TriggerPolarity type. A value with no named counterpart would pass through a cast silently instead of failing.

The string companions such as TriggerInModeStr read through these properties. They probably need no change, but I will confirm they don't touch `_internal` directly. A test should set each property to every public enum value and read it back unchanged. It should also check that the raw internal value carries the expected numeric code, which pins the value correspondence the casts depend on.